The double-click handlers that save the charts to JPEG are named chart2_Click and chart3_Click. Those names no longer match the controls they serve, chartGalerkin and chartApprox. Rename the handlers to follow their charts so the wiring is easy to read and maintain. Saving must keep working exactly as it does now.

Right now chartGalerkin.DoubleClick is wired to chart2_Click and chartApprox.DoubleClick to chart3_Click. Each handler clears its chart's BorderSkin.SkinStyle to None and then saves the image through Zapis_do_pliku_JPEG. The numbered names are probably left over from the designer's default chart names. They make it hard to tell which handler belongs to which chart, so I'll name each one after its control: chartGalerkin_Click and chartApprox_Click.

The handler definitions live in the form's code file, and the subscriptions live in InitializeComponent. Both sides have to be renamed together or the build breaks. This is a pure rename: the bodies and the DoubleClick event stay as they are. I should still search the rest of the project for any other reference to chart2_Click or chart3_Click. A quick check is to double-click each chart and confirm the JPEG save still fires with the border cleared.